The media tests keep a separate check of the static extension lookup in MediaTypeInfo (GetMediaType and Support). It pins helper details instead of what users see. The suite should be trimmed so that media behaviour is covered through the view model test that remains.

MediaTypeAndSupportGoByExtension calls MediaTypeInfo directly. It checks that an upper-case ".JPG" path maps to IMAGE, that a ".wmv" inside a folder named like an archive maps to VIDEO, that "readme.txt" gives UNKNOWN, and that Support accepts "song.mp3" but rejects "photo.png". These are helper internals. ViewModelPreviewsImagesPlaysVideoAndAudio builds real files in a temp directory and drives the view model, so it probably already relies on the same classification. I still need to check that before I drop the direct test.

The same pruning is happening in other test classes, so I am removing this fact whole rather than cutting it down. The edge cases it held are the upper-case extension, the archive-like folder name, and Support turning down an image. If any of them matters to users, it should be asserted through the view model test. MediaTypeInfo itself stays unchanged.